When I switch theme categories quickly, the list often keeps showing the first category I clicked instead of the one I ended on. An empty category list also misbehaves by still selecting the first entry. The theme list should always match the category picked last.

Right now RequestTheme sets Busy and fires Http.GetAsync. Any call made while Busy is true just returns and is dropped. So if the user picks category A and then B before A's response comes back, B is never requested, and A's data fills ThemeData. The fix I want is to remember the most recently requested url in a field before the Busy check. When a response arrives, I only apply it if its url still equals that field. After clearing Busy, if the field has moved on, I call RequestTheme again with it. That way at most one request is in flight, and the last choice always wins. I prefer this to cancelling the HTTP call or queuing every click, since the Http wrapper probably offers no cancellation and the intermediate picks don't matter.

Separately, the category loader sets CategoryIndex = 0 even when ThemeCategorys is empty. Setting the index probably triggers a theme request against a missing item, so I only set it when Count > 0. One edge case: an empty or failed response for the latest url still leaves ThemeData untouched, as it does now. Tests should cover a fast A then B ending with B's data, and an empty category list not setting the index.